The handler methods in the admin endpoint service have names that say little or mislead. One method is just called `Get`. The method that restores a backup into the running database is named as if it only read backup settings. The HTTP-port setter is called `GetPostAsync`, and the greylist handlers are named after "AdList".

Anyone reading the route mappings or searching for a feature ends up at the wrong place, or has to open each method to learn what it does. Each handler should have a name that states its action and subject. Routes, parameters and behaviour must stay exactly as they are.

Today the admin service exposes static handlers whose names often do not match their bodies. `Get(SettingsService)` returns the migration capabilities: database provider, formats and contents. `AdminGetBackupSettingsAsync(SettingsService, RestoreRequest)` is the one that worries me most. Its doc comment says it restores a backup into the live database file, yet the name suggests a harmless read. `GetPostAsync(string port, ...)` stores the HTTP port. `ResetAdminTempPassword` sets a provisional master password from a client-sent hash. `GetAdAsync` returns the AD configuration. `GetAdList` and `DeleteAdList` work on the greylist, not on anything AD-list-like.

The cause is naming, not logic, so the fix is a pure rename. The new names are `AdminGetMigrationCapsAsync`, `AdminRestoreBackupAsync`, `AdminPostHttpPortAsync`, `AdminResetPasswordAsync`, `GetAdConfigAsync`, `AdminGetGreylistAsync` and `AdminDeleteGreylistHitAsync`. Each one names the verb and the object, and the async ones get the `Async` suffix that the rest of the codebase uses.

I could instead have left the names alone and leaned on the XML doc comments. Those comments already describe the behaviour, but the mapping lambdas in Program show only the method name, and that is exactly where the confusion happens. I am also keeping the existing lambda style in the route mappings rather than switching to method-group registrations. Switching would change how parameters bind, which a rename has no business touching.

Parameter lists and bodies stay identical, including the `CheckAdminAsync` guard at the top of each handler and the `callerId: adminId` argument in the greylist delete. That means dependency injection and binding behave as before. The call sites do have to follow. The migration caps mapping in Program needs to call the new name, and the same applies to every mapping that invokes the other renamed admin handlers. I still need to check the rest of Program for those.

The same cleanup runs through the other services: `SingleVaultAsync`, `DeleteDepartmentItemAsync`, the invitation handlers, `DoReplyAsync`, `DeletePostsAsync` and the department trash helper. Program can also lose the `using` directives it no longer needs. Any test or other caller that refers to the old names by string or through `nameof` will break quietly or loudly, so I will search for each old identifier before finishing.

The build itself catches most of this. The tests should also pin down that the routes still resolve to the same behaviour after the rename. In particular, `/api/admin/migration/caps` should still demand the admin policy and return the capabilities. The backup restore endpoint should still reject names that are not in the backup list. The greylist delete should still remove only the greylist entry and leave the vault item in place.